Importing a provider configuration creates any category it cannot find as a telephone category. These are not telephone categories, so they land in the wrong group and are hard to find or manage afterwards. Missing categories should be created as custom categories instead.

The category import step looks in DALcategories for a category with the same Name and Description. If it finds one, it stores that category's ID in IDsBuffer against the wrapper's Guid. If not, it calls controler.Add with CategoryType.Telephone. That type is the bug. The categories in an export are probably the user's own groupings, so a new one should be created as CategoryType.Custom. I am leaving the lookup alone: it still matches on Name and Description only and does not compare type. So an existing category of any type with the same name and description is still reused, and only the type given to new categories changes.

Separately, the unqualified names Tarif and IPNetwork in this file now probably clash with other types of the same name. I am adding using aliases so they point to the Models.Wrappers types. A test should import a configuration with one unknown category and one matching existing category. It should check that the new category is created with the Custom type and that the existing category's ID is reused.